Units now carry a numbered player slot (Player1 through Player8, counted from 0) instead of a simple yes/no player flag. Physics body classing must still split units into two sides, so that ignoreFlags keeps filtering collisions correctly for the first player versus everyone else.

Right now the body setup picks `BodyClass.Class2` when `unit.state.player` is truthy and `Class1` otherwise. That assumes `player` is a boolean. With the new `PlayerId` slot type, the first slot is 0, and it is also the human slot outside multiplayer. The truthiness test no longer fits. Comparing against 0 keeps a two-way split: slot 0 gets `Class1` and every other slot gets `Class2`. I'll also add `Player1` and `Player2` aliases to `BodyClass`, so code that filters by side can say which player it means instead of a bare class number.

I won't give each of the eight slots its own class. The enum only defines `Class1`, `Class2` and `World` bits here, so the split stays binary. One edge case: `PlayerId.Invalid` is 255, which is nonzero and would land in `Class2`. Whether that is right probably needs a look. The comment above the call still says player units get `Class2`, and it should be checked against the new meaning. A test should pin down that slot 0 yields `Class1` and that slots 1 and up yield `Class2`.